Treatment_due and run_treatment each work out a treatment's remaining repetitions from column 7 on their own, with the same rule: blank means one, otherwise its numeric value. These copies can drift apart, so the check and the decrement could disagree about what a blank or odd value means. Both places should use one shared reading of the remaining-repetitions count, with behaviour left unchanged.

Right now Treatment_due starts a local `repetitions` at 1, overwrites it with Val of Treatments(row, 7) when that cell is not empty, and returns False if the result is below 1. run_treatment repeats the same three-step reading and then writes `repetitions - 1` back into column 7. The logic matches today, but it lives in two places, so a later change to how a blank or non-numeric cell is read would have to be made twice. I'll move it into a small private function that takes the row and returns a Double: 1 for an empty cell, Val of the cell otherwise. I'm keeping it as a function rather than storing a parsed value somewhere, because column 7 is rewritten on every run and must be read fresh each time.

The edge cases come out the same as before. Blank reads as 1 and so is due. Text that Val can't parse gives 0, which is below 1, so it is not due. A fractional value like 1.5 is still due and is decremented to 0.5. The rest of Treatment_due, the date check on column 10, the Peggotty/Sanjeevini shortcut and the well-timer check, stays as it is. A test should pin down that blank, "0", "2" and garbage text in column 7 give the same due result and the same decremented value as before.